Looking up a file or folder by an id that the component does not hold currently hands back an entry with no versionable instead of failing. The callers, such as "load as" and the load wizard's folders, expect either the versionable or an error. Unknown ids should make the lookup fail with a repository exception.

Today GetVersionableForId returns the first entry from getVersionableChildren, or null when the array is null or empty. For an id the component does not hold, the service answers an entry whose Versionable is null. The method returns that entry as if the lookup had succeeded. The test pins this down: it asserts that GetFileVersionableForId with "unknown" returns something with a null Versionable. Callers then have to check both the DTO and its Versionable, and a missed check probably surfaces later as a null reference. Since the callers treat the result as found or failed, I throw com.ibm.team.repository.TeamRepositoryException in all three cases: a null array, an empty array, or a first entry with a null Versionable. The message names the item type, the id and the component.

The doc comments on GetFileVersionableForId and GetFolderVersionableForId now describe the exception rather than null. Any existing null checks in callers probably need a look, since they will no longer be reached. In the test, the null assertion becomes Assert.Throws<TeamRepositoryException>, which needs a using for com.ibm.team.repository. The lookup of a known file stays as it is.